Some request-state bits on FileTaskRequest are being moved out of the main request-flags field into a secondary flag set. Here these are the marker that an incoming request is a returned result from a remote host, and the marker that an async forwarded request is being returned to its source. This code must use the same field as every other agent. Otherwise a reply could be mistaken for new work, or new work for a reply.

Right now, before sending a request on, this code clears ProcessReceivedResultFromRemoteHost from Request.Flags, so the outgoing request counts as new work. The comment says ReturnRequestTask sets it again on replies. On the reply path, when a forwarded action is restored into FileAction, the code sets AsyncProcessedAndReturnToSource and then ProcessReceivedResultFromRemoteHost, both on the primary Flags field. Related bits such as Forwarded, IsAbort, Asynchronous, LastBlock, ForceQueueHeader and the hash-provider bits are moving to Flags2 and RequestFlags2. So these two have to move with them. Otherwise a reply gets marked in one field and tested in another, which is the failure I need to avoid.

I am changing every write here rather than mirroring the bits into both fields, because writing both invites the two fields to drift apart. The places that read these bits, including ReturnRequestTask and whatever tests for ProcessReceivedResultFromRemoteHost on receipt, probably need the same switch, and I still need to check them. I also need to check that Flags2 is actually carried when requests are serialized between agents. A test should forward an async request and confirm the reply has both bits in Flags2 and neither in Flags. It should also confirm that an outgoing request has the result bit cleared in Flags2.